The serial receive handler compares incoming characters against 'A', 'a', 'T', 't', '+' and '%' using explicit byte casts the language doesn't need. Along with similar redundant code elsewhere, this clutters the code and draws analyzer warnings. The noise should go, with no change in how lines are classified.

In the receive loop, a completed line is sorted by its first characters. A bare CRLF (count 2) or a line starting with "AT"/"at" is only logged and never completes a pending request, and a line starting with '+' or '%' is handled as an event. Each literal is cast to byte before it is compared with rxString[0] or rxString[1]. rxString is probably a list of bytes. In C# a char compared with a byte promotes both to int, so comparing the char literal directly gives the same result, and the cast is redundant. I drop the casts instead of rewriting the checks, for example by decoding to a string and using StartsWith, which would bring in allocation and encoding questions for no gain.

The grouping, the operator precedence and the indexing stay exactly as they are, so short lines behave as before. This fits the wider cleanup that removes redundant ToString calls, extra parentheses and unused locals. A test should feed in a bare CRLF, "AT…", "at…", "+…" and "%…" lines, plus a plain response, and confirm each reaches the same branch as before.